The challenge code does not fit together. The challenge manager expects each challenge to carry a prerequisite challenge, a currency reward and a live score, and to be buildable from the per-challenge fields of the challenge data it loads. The challenge entry and the data class offer none of this. Challenges should unlock only after their prerequisite is completed, count as complete once they reach their goal, keep their progress in save data, and appear in lists only while unlocked.

Right now ChallengeEntry holds only its localized text references, such as descriptionCompleteEntry, plus the goal in requiredScore, and its Refresh does nothing. ChallengeData holds only an entries array. But the manager's Init reads one challenge per ChallengeDataWrapper, and its lookups need entries it can query. I'll give ChallengeData flat id, displayName, preConditionId, currencyType, currencyReward and goal fields. On ChallengeEntry I'll add a constructor that takes those same values, and keep an explicit parameterless one so the serializer can still create instances. The running score is marked NonSerialized so progress never ends up in authored data. The manager should compare displayName as a plain string rather than through .text, and it needs a GetChallenge helper that returns null for unknown ids.

IsAvailable treats a missing prerequisite as satisfied, so chain heads and stray ids both stay unlocked. IsCompleted is score >= requiredScore. UpdateScore caps the score at the goal with Math.Min and writes it into challengeSaveData only when that map exists, because it may not be loaded yet. Since every list entry type now supplies CreateIfValid, this one returns null while the challenge is locked and otherwise creates a GameObject named after the challenge. That keeps the locked-row rule inside the entry and out of the list code. Tests should cover: a challenge whose prerequisite is unfinished yields no row, and yields one once the prerequisite reaches its goal; overshooting the goal clamps the score; the save map gets updated; a null save map causes no error.